WeaponGeneralLogicDataV2 has an alias named xzf that returns the skill shoot offset. Weapon setup code reads the trace frame number, the spark frame number and the muzzle or firing offsets through that name. The name says nothing about what it returns. It also duplicates the descriptive getter, and it sits among several other alias wrappers. The request is to drop the xzf alias so that weapon initialisation reads the shoot offset under its descriptive name. Every weapon must keep getting exactly the same x and y values, so firing behaviour stays the same while the data class gets easier to read.

In this file, two initialisation paths set traceFrameNumber and throwSparkFrameNumber. The first is keyed by weaponTableNo and the second by weaponTableNumbers. Each path calls WeaponGeneralLogicDataV2.xzf and casts the .x and .y of the returned Vector2 to int. In the data class, xzf is a one-line wrapper that just returns getSkillShootOffset(id). It is a cryptic twin of the descriptive method, and GetMuzzleOffset is a third name for the same lookup. The neighbouring assignments already call getSkillInitAngle, getSkillCrosshairSensitivity and getSkillCrosshairInitDistance, so xzf is the odd one out in this block.

I'm pointing the callers at getSkillShootOffset directly and deleting xzf. I considered moving them to GetMuzzleOffset instead, but that is also a wrapper. It also says "muzzle" while this file uses the values as frame numbers, so the underlying getSkill* name fits better and matches the surrounding calls. Because xzf only forwards to getSkillShootOffset, the values stay identical: same id, same Vector2, same int truncation of x and y. I'm keeping the double call per site rather than caching the vector, so the change stays a pure rename with no reordering.

Deleting xzf means every caller must move together, or the build breaks. Other weapon classes use it for traceFrameNumber, firingOffsetX/Y and muzzleOffsetX/Y, and each of those moves as well. Before removing the method I'll search the project for any remaining xzf( calls. Reflection or string lookups by that name probably don't exist, but they're worth a quick check. A test should confirm that, for a sampled set of weapon ids, these fields come out equal to the int-cast x and y of getSkillShootOffset, including a negative or fractional table entry where truncation toward zero matters.